Enemy NPCs spawned in missions do not end up with the gun set in their configuration data. Their AI ID is also wrong, because it gets replaced by the gun ID. Each NPC should keep its own ID and carry the configured gun, so enemies behave and are armed as designed.

When an enemy NPC is set up, the code writes to m_dAIdata.ID twice. First it assigns the passed-in ID. Then it immediately assigns nOriData.gun_ID to that same field. So the AI ID gets clobbered with the gun ID, and the gun identifier never reaches the field that probably feeds weapon selection. This looks like a copy-paste slip. The second assignment was meant for m_dAIdata.gunID, and that field exists on the AI data, so it can take the value directly.

The fix is to point that one assignment at gunID. That keeps ID as the caller's value and stores the gun separately. I do not want to reorder or drop either assignment, because both values are needed. Code that reads gunID, and anything that may have come to rely on ID holding a gun value, still needs a check. A test should spawn an enemy NPC whose gun_ID differs from its ID. It should then confirm that m_dAIdata.ID equals the given ID and that m_dAIdata.gunID equals nOriData.gun_ID.